The stock reports decide for themselves which documents count as a sale and which documents fall inside a reporting period, while the trade reports have their own rules for the same two questions. The stock copy even says it follows the trade reports, but nothing keeps the two in step. If the sale types ever change in one place and not the other, the last-sale dates and sold quantities in the stock reports will quietly disagree with the trade reports' sales figures. Both report families should use one shared definition of a sale and one of a posted, in-period document.

Today StockReports has its own private IsSale and Within helpers. IsSale takes a type code and returns true for "SINV", "CSAL" or "POSI", and its summary says this is "as in TradeReports". Within checks that a document is Posted and that its date lies between optional inclusive bounds. The last-sale date, the sold quantities and the adjustment, transfer and distributor listings all go through these helpers. TradeReports has its own private Within with the same body and its own private IsSale. That IsSale takes the whole Document and switches on its type code, and its summary says SRET is left out so that returns can be reported separately.

The two Within bodies are identical, so that copy is only duplication. IsSale is the real risk. The stock version is a hand-kept list of codes that claims to mirror the trade version, and I still need to check that the trade switch covers exactly the same codes. If it does not, the two report families already disagree, and even if it does, any later edit to one list will not reach the other. A sale should mean one thing across the application.

I want one definition, so StockReports should call the TradeReports helpers directly and drop its own copies. Moving both helpers into a new shared class would also work, but TradeReports already owns the sales rules and its comments explain them, so a new class would only add a home for two one-line methods. I will make the TradeReports helpers internal rather than public. That lets the stock reports use them without adding them to the public surface. Because the trade IsSale takes a Document, the two call sites pass the matched document d instead of d.Type.Code. Both sites already have d in hand, so this is straightforward. The Within call sites in StockAdjustments, StockTransfers and DistributorSales just become TradeReports.Within with the same arguments.

IsAdjustment stays in StockReports, since adjustments are a stock concept and nothing in trade uses them. DistributorSales keeps its explicit "CSAL" filter, because it lists consignment sales only and not all sales. The Within behaviour is unchanged: posted only, both bounds inclusive, a null bound open. The trade IsSale comment notes that codes are matched exactly, so case matters. The stock version's pattern match is also exact, so no case handling changes either way.

The main edge case is any difference between the two sale lists. If the trade switch includes a code the stock list lacks, or the reverse, the slow-moving report's lastSale dates and the sold totals will shift after this change. That shift is the intended correction, but I should confirm it before calling the change purely a cleanup. If tests live in another assembly and want to call the now-internal helpers, I should check whether InternalsVisibleTo is already in place.

A test should pin the agreement: a stock move out from a document that TradeReports treats as a sale sets the last-sale date and adds to sold, and a move out from a non-sale type such as ADJ or TRN does neither. It should also pin that a draft sale document is ignored, and that documents dated exactly on the from and to bounds are included in the adjustment, transfer and distributor listings.